After a formula handler throws while processing a data column event, the leftover pending events stay queued in the formula context. Later events then pile onto that stale queue. The queue should start empty after a failure so that each new event is handled cleanly.

Right now ColumnChanged wraps its work in a try whose catch only rethrows. The comment there says plainly that the queue is not cleared. Whatever sits in context.PendingEventArgs when an exception escapes therefore survives. The next column change just appends to it, and it probably gets processed against rows or values that no longer match. A second handler further down in the file has the same bare catch-and-rethrow, so it leaks in the same way.

The fix is to call context.PendingEventArgs.Clear() in both catch blocks before the rethrow. That way the exception still reaches whoever raised the data event, which the existing comment calls out as the intent. I prefer clearing in the catch to clearing in a finally, because a finally would also wipe the queue on normal exits, where the pending entries may still be needed. I'll update the comments to match. A test should force a failure during handling, then raise a fresh column change and check that only the new event's entries are in the queue.